There is no automated check that playing back dictated audio actually works. When a user plays back a dictated phrase, each word should be highlighted in turn. Playback should run to the end, and the user's original cursor position should come back once it finishes.

The tests in this class already cover dictation landing in the box with the right word boundaries in finalWords. Nothing covers PlaySoundOnWords, though, which is where a user hears the recording and sees words highlighted. I want a test that dictates "dobrý den", puts the caret at position 3, and plays the whole text. While stavSoundPlaying is true, it records the SelectionStart values seen in SelectionChanged, then waits on SoundPlayEnded through Dictation.WaitFor. In the real app the main window sets LvcsrAPI.LVCSRStarted, so the test has to set it itself. Otherwise playback probably refuses to start.

The test should pin down three things. Playback ends with stavSoundPlaying false. The distinct highlight starts are exactly 0 and 6, one per word in order. The caret returns to 3. Highlights can fire repeatedly on the same word, so I compare distinct values rather than the raw count, which is more brittle. This change touches only the test file.